Several test classes each carry their own identical copy of the helper that waits for a condition while keeping the Windows Forms message loop running. The duplication should go: keep one shared copy that every test class uses, so a fix or tweak to waiting happens in one place.

Right now this test class defines a private static Pump(Func<bool> done, int ms). It starts a Stopwatch and, until done() is true or the time limit passes, calls Application.DoEvents() and sleeps 10 ms. The same body appears word for word in the player pane tests, the export tests, the thumbnail/licence tests, the playback tests and PlayBackCaptureTests. That copying is the whole problem: any change to how tests wait has to be made several times over and can drift.

The natural home is TestFiles, which the tests already use for NewFolder. I'll make Pump public there and update its summary comment. Each class then imports it with "using static MotionViewII.Tests.TestFiles", so the existing Pump(...) calls compile unchanged. A base class would force changes to the inheritance of every class, and a new helper class would be overkill for one method. The behaviour stays exactly the same, so no new test is needed. The existing suites just have to build and pass, and other test files may still need checking for copies.